The GM command that creates the "top" accounts from rank list 1001 gives every account the same fixed password, "123456", on every run. Each run should instead set a password that is not known ahead of time, and report it to the operator who ran the command so they can still log in.

Right now the command pulls rank members with QueryMembersAsync(1001, 1, 999) and builds account names like top001 from each member's rank. It calls RoleSystem.RegisterAccount with the literal "123456" and counts the calls that return a null error code. It then prints "共生成{count}/{list.Length}个账号". The password is hard-coded, so anyone who knows the default can log in to every generated account on every run. I'll create one password per run with Guid.NewGuid().ToString("N"), which gives 32 lowercase hex characters. I'll make it once, before the loop, and append it to the printed line after "，密码：". I prefer one shared password per run over one per account because the operator has to read it back, and a single value fits in the existing summary line.

There are two edge cases. Accounts that already exist make RegisterAccount return an error code, so they keep whatever password they had. The printed password applies only to accounts counted in this run. If the member list is null, nothing is printed and no password is shown. The existing test checks the exact message and logs in with "123456", so it has to change. It should match the message against a pattern with a 32-hex suffix and confirm that "123456" no longer logs in. It should also confirm that the password parsed out of the message logs in as the expected guid.